"FOLLOW COMPANY" misbehaves in two ways. If no company aircraft is taxiing, the plane answers Negative but still loses its assigned runway. When a company plane is found, the follower shares the leader's route, so a later taxi clearance to the follower also rewrites the leader's route. The follower should keep its runway on a refusal, and its route should be its own.

Right now the follow-company search sets _trgrunway to null before it loops over gmd.airplanes. Afterwards it treats _trgrunway == null as "no leader found". So when no company aircraft matches, the plane has already lost its runway by the time it answers Negative. I'll drop the up-front reset and decide success from the local airplane variable instead. That variable is set only when a matching leader is picked, so it reports success directly and doesn't depend on a side effect to the plane's own state. When no leader is found, _trgrunway and _trgrunwayidx keep whatever the plane had.

The second bug comes from _via = airplane2._via. That assigns the leader's list object itself, so clearing or refilling the follower's route also changes the leader's. Building a new List<Road> from the leader's list fixes it, since the follower starts with the same roads but owns its own list. A test should check both cases. First, after a Negative, the plane still has runway 28 and stays in STATE_TO_RUNWAY. Second, after the follower is re-cleared via B, the follower's route is just B and the leader's route is still A.